The scalar helpers on Vector3Class (Dot, DistanceSq, Length and their kin) now hand back their result through an out parameter, not ref. The moving platform code still calls them the old way, so it no longer builds. It needs updating, along with the callers elsewhere. Its using list should also lose the Conveyor namespace, which it does not need.

In the moving platform's wait-node check, the code calls Vector3Class.DistanceSq with temp passed by ref and then compares the result against .001f. PathAnimate does the same with Vector3Class.Dot and then reads the sign to detect overshoot past PathEnd. Both helpers now declare the result parameter as out, so passing ref is a compile error. Switching these calls to out is the fix. It is also the honest contract: the helper writes the value and never reads it. The field temp is still assigned before it is read, so the comparisons after each call behave as before.

The same rewrite has to happen in every caller across the collections: the character controller AI, the gun, the Fr33 hurdle code and the enable checks. I'm tidying unused usings along the way, including GameObjectCollections.Conveyor here, though I should confirm nothing in this partial class still needs it. The main test is that the project builds. Platform snapping and path-end overshoot behaviour should stay the same.